In the tendering dossier screen, setting a contract's start and end dates before choosing a payment term throws an exception while recomputing the guaranteeing values. Users then have to set the payment term first, an undocumented ordering rule. The dates should be enterable in any order. The reserved plafond amount and payment value should stay empty until both dates and a payment term are present.

CalculateGuarantingValues checks only that ContractEndDate and ContractStartDate both have values. Inside that branch it passes GetDaysFromPaymentDeadLine().Value into CalculateGuarantingReserve. The existing comment says that method returns null when there is no payment term, so with both dates set and no term, .Value throws. The comment also tells users to set the payment term first, which is exactly the rule I want to remove. The else branch already does the right thing for missing inputs: it nulls ReservedPlafondAmount and PaymentValue so stale numbers don't linger.

The smallest fix is to add GetDaysFromPaymentDeadLine().HasValue to the branch condition. A missing term then falls into the existing clearing path instead of getting separate handling or a default day count, which would fabricate a reserve. One side effect is that PaymentValue is now also cleared without a term, although its own calculation doesn't need one. I accept that for consistency. The method will then get called twice. That is probably cheap, but it is worth confirming it has no side effects. I'll update both comments to match. A test should cover three cases. With both dates and no term, nothing throws and both values are null. Adding a term afterward fills in both values. Removing it clears them again.